The result-scene tests do not drive the game the way a person using the text host does. They press row buttons by calling a button's onClick directly and ask the scene manager which scene is active. So they cannot tell whether the host can reach one of several same-named item rows, or whether a click lands on a button hidden under an open dialog. I want these tests to go only through host commands and the screen listing, and to check that a covered button cannot be clicked. Otherwise the tests pass while the host cannot really play the game.

Today the result tests reach past the host in several places. Leave and the back-navigation test read SceneManager.GetActiveScene().name. The shop test presses buttons through a local Tap helper, which checks activeInHierarchy and then calls Button.onClick.Invoke() and steps the engine. Its comment says why: the item rows share one name, so a path cannot pick one. Row(i) walks the transform's children directly. The anima test counts Content with transform.childCount. The HowTo test clicks MainUI/ShopButton while the HowTo dialog is open and only checks afterwards that no Shop appeared. None of this tests what a host user would actually get.

The host now presumably numbers same-named siblings in its screen listing, so a second row's title appears with a " 2" suffix. It also refuses a click on a button that something else covers. The tests should rely on both behaviours. In the shop test I replace every Tap with a "click" on the row path. The first BuyButton and KyoukaButton clicks go to the first row. For the buy in the second row, I first assert that the screen lists the second row's title as the HP_UP1 item. I then click the unnumbered BuyButton path. That probably resolves to the second row only because the first row's buy button is gone once bought, and I should confirm the host picks the first visible match. The test still expects the ticket count to stay at 4 and HP_UP1 to stay at level 0.

On Tab5 the "all bought" line may belong to any row, and the first match may carry no number. The exact string check becomes a regex, /Setumei2( \d+)?:, which accepts both forms. Row(i) and the anima cell count switch to a shared children helper on the test base. I do not delete Row, because the level text checks still read a row's Lv labels directly. Scene checks switch to a shared scene property on the base, so all the test files ask the same question in one way. The other test files get the same treatment.

For the covered button, a click that silently does nothing is the wrong expectation. The test should assert that the host throws an ArgumentException whose message names "covered by DialogCanvas/HowToDialog(Clone)". After the dialog closes, the same click must open the shop. That pins down the failure and also the recovery.

Face() currently indexes TableAnimation with AnimationNoPlaying. I suspect that value does not reflect the clip actually playing, though that needs a look. I read the private indexAnimation field of Script_SpriteStudio_Root through reflection instead. It is ugly, but it reports what the sprite root is really showing, and I don't want to add a public accessor to game code just for a test.

ABattleThatEndsLandsOnTheResultWithItsScoreAndRank calls UnityEngine.Random.InitState(1) before launching, and so does the battle helper in the battle tests. I drop both calls. That is only sound if the harness makes runs reproducible by itself, so I need to check Launch or the engine setup before I lean on it. The test should still reach ResultScene within its 200 half-second waits and then show the score and hi-score lines.